Importing a waybill register from a DBF file can report "Імпорт виконано вдало" even when the import fails. If the chosen file is named .dbf but is not a real table, the server fails to read it. The client only logs that exception and then shows the success message as if nothing went wrong. The user has no idea the data never arrived. A failed import should tell the user it failed, ideally with the reason, instead of claiming success. It should also not go on to regroup a portion the failed run never produced.

Today the DBF/text import runs on a worker thread while the UI thread polls every second to refresh progress and pump messages. Inside the worker, any exception is caught and passed to Logger.LogException, and nothing else happens. CardCode stays 0 and Result_message stays empty. After the loop, the code calls NaklIntf.RegroupRNNPortion(CardCode, CardCode, true, false) no matter what. Then it treats an empty Result_message as success and shows "Імпорт виконано вдало". The existing comments even admit this: a failed import can still report success.

The cause is that the worker has no way to tell the UI thread it failed. An empty message is the only success signal, and an exception produces the same empty message. I could overload the existing values, for example by checking CardCode == 0. But I don't know that 0 is never a legitimate result, so that is probably not reliable. An explicit flag set in the catch is clearer. I'll add a local importFailed bool that the catch sets, and also put e.Message into Result_message so the user sees why it failed. Both are written before the worker ends, and the UI thread reads them only after the polling loop has seen the thread finish, so sharing the captured locals is fine here.

With the flag in place, RegroupRNNPortion runs only when the import did not fail. A thrown import has no portion to regroup, and calling it with 0 is at best pointless. The success branch needs the condition Result_message empty and not importFailed. An exception with an empty Message would otherwise still slip through as success. When it is non-empty, the existing else path presumably shows Result_message. I still need to check how that branch displays it, but it already handles the non-empty case. Progress cleanup with DelProgressParam stays unconditional, as it should. The comments that describe the old swallow-and-succeed behaviour need updating.

For the test, I'll reproduce the real-world case. I'll write "not a table" into a file named RNN.DBF in a temp directory and register the server-side types (Nakl, FiscalAcc, UniImp, Progress, DBFImport, a single-db startup connect) so the read really fails on the server. Then I'll drive the UI with timers: one answers the open-file dialog with that path, and the other sets FormNaklSelPer's rbCreateNewPortion, picks the first code page in ucCodePageDBF, and clicks btOK. I'll invoke DocNaklRst_ImpRstFromTxtDbf_Execute through reflection inside the existing register harness.

The assertion ignores the NaklResource.SaveDoc prompt and requires exactly one remaining message that is not the success text. Cleanup deletes the FJ1201501_MAIN rows and CARD rows for the firm both before and after the run, disposes the timers, and removes the temp directory, so a partial import cannot leak into other tests.